The user management page and other pages in this web project refer to the ADO.NET OLE DB types by a partly qualified name, such as `OleDb.OleDbConnection` and `OleDb.OleDbDataAdapter`. Other code in the project uses the short names. The mix makes the data access calls harder to read and search, and it makes shared edits clumsy.

I want these pages to use one consistent form: the short type names. This is a readability and consistency cleanup only. Every page must build and behave exactly as before, including user assignment, the web-user counts and password changes.

In UserManagement, every database call casts the session connection with `CType(Session("cnGlobal"), OleDb.OleDbConnection)` before passing it to a helper. The helpers include `gf_GetSettings`, `gf_GetDataTable`, `gf_ExecuteQuery`, `gf_ExecuteQueryScalar`, `gf_ValidateID` and `gf_GetSecuritySettings`. The same partly qualified form appears in AutoComplete, frmProjectChange and ProjectClone. Those pages also use it for declarations and constructors of `OleDbDataAdapter` and `OleDbCommandBuilder`. Nothing is broken. The inconsistency is the cost: there are two spellings of one type, and a search for either misses half the uses.

My plan is to spell the types by their short names everywhere: `OleDbConnection`, `OleDbDataAdapter` and `OleDbCommandBuilder`. The other choice would be to qualify them fully everywhere. That would make already long lines in UserManagement longer still, for example the `gf_ExecuteQueryScalar` calls that wrap a double `CType`. Short names read better and match the common VB.NET style. I keep the edit purely textual. The nested `CType(CType(...), OleDbConnection)` in the two scalar count queries stays as it is, only with the shorter type name. Reworking it would mix a behaviour-neutral rename with unrelated cleanup.

The short names only compile if `System.Data.OleDb` is in scope for each file. That can come from a file-level `Imports` or from the project's imported namespaces. I still need to check, file by file, how that holds for UserManagement, AutoComplete, frmProjectChange and ProjectClone. Where it is missing, the rename needs an added import in that file. I also want to confirm that no project type or other imported namespace exposes a type named `OleDbConnection` or `OleDbDataAdapter`. If one did, the short name would become ambiguous or bind to the wrong type. With the partly qualified form this could not happen.

The rename has to be complete within each touched file so the spelling stays consistent. In UserManagement that means every call site. These include the strong-password setting lookup, the grid fill, the assigned-user count, and the delete and insert statements for WebUsers. They also include the LoginID generation and update, the security-table password update with the `LastModifiedOn` stamp on Employee, and the final licence-count check. The ProjectClone field `OleDbDataAdapter1` is a variable name, not a type reference. Only its `As New` type changes. Other pages probably have the same pattern and may follow in the same sweep. A project-wide search for `OleDb.OleDb` will show what remains.

I change no SQL text, parameters, paging values, `Session` keys or control flow. The `CType` target is the same runtime type whichever way it is spelled. A failed cast still throws in the same places, and the `Try` and `Catch` blocks around the password change and the AutoComplete settings stay as they are. The string building for the `IN (...)` list and the per-row inserts is untouched.

For verification, the main check is that the solution builds cleanly with no ambiguity warnings. Then a short regression pass on each page: UserManagement loads and pages its grid. Assigning and unassigning employees updates the assigned count, and employees without a LoginID still get one. A password change still reports success and writes the event log. AutoComplete still loads and saves its sort settings, and project change and clone still fill their lists and clone a project.